When the CSV parameter writer updates one cell, it rewrites every row by plain comma-joining the fields that were read in. Any field that holds a comma, a double quote or a line break comes out corrupted, which shifts columns or splits rows. Rewritten files should keep such fields intact.

In SetCellData, rows are read through textFieldParser.ReadFields(), which removes the CSV quoting, and are then written back with string.Join(",", fields). This happens both for the row that receives the new data and for every other row that is passed through unchanged. Once the quoting is gone, a field that contains a comma turns into two columns, and a field that contains a line break turns into two rows. So changing one cell can corrupt unrelated rows. The new value from data.ToString() has the same problem.

I will write one small helper that quotes a field only when it contains a comma, a double quote, CR or LF. Inside a quoted field, each embedded quote is doubled. Null fields become empty strings. Both call sites will use the helper, so the target row and the pass-through rows are encoded the same way. Fields that need no quoting stay byte-identical to today's output. A test should round-trip a file with embedded commas, quotes and newlines through SetCellData. It should check that those fields read back unchanged and that the edited cell holds the new value.